Clearing an alarm currently forces callers to wrap even a single subsystem type in an array, which is clumsy at every call site. Callers should be able to pass one or several subsystem types directly when clearing a client's alarms. The unused using for the resolved-alarm namespace, left over in this file, should also be dropped.

Right now ClearAlarm takes clientId, department, timeStamp and a plain SubsystemType[] type, so a caller that clears a single subsystem has to build an array by hand. Marking the last parameter params lets callers list one or more types inline. Existing callers that already pass an array still compile unchanged, and the body probably needs no change because it still receives an array. It is worth checking whether any caller passes null or nothing at all. With params, a call with no types yields an empty array, not null, so I need to look at whether the body treats empty as "nothing" or as "all".

While I am here, the using for MeldeTo.ProX.Common.Db.ResolvedAlarm is no longer used in this file, so it goes, as it does in several sibling files. A test should call ClearAlarm once with a single type and once with several types, and confirm that each clears the same alarms the array form did.